The messages the data store packing run writes are still named after the old "database" wording: "pack successful" and "pack failed" per database, plus "whole data store" summaries. The backup side of system recovery is moving to data-store names that read as an outcome, such as "backed up successfully" and "backup failed". Packing should report its per-store results and overall summary under the same data-store vocabulary, so reports, resources and anyone reading them see one consistent scheme. What is reported, and when, must not change.

The packing routine packs three stores in turn: patient and test, configuration, and audit trail. For each it checks the DataStorePackResult. Success adds a success category to the message container. Any result other than Success or OperationNotSupported adds a failure category. OperationNotSupported adds nothing, so a store without a pack provider is skipped silently. After the three runs, if any result is Failure, the summary is set to the failed summary and Failure is returned. Otherwise, if the container holds any message, the summary is set to the packed summary. If it holds none, the container is deleted so that no empty report is left.

The problem is only naming. The category members PatientTestDatabasePackSuccessful, PatientTestDatabasePackFailed and the configuration and audit trail equivalents, and the summary members WholeDataStorePacked and WholeDataStorePackingFailed, are being renamed in the SystemMaintenanceMessageCategory and SystemMaintenanceMessageSummary definitions to follow the data-store scheme. The recovery backup code goes through the same kind of rename, for example to PatientAndTestDataStoreBackedUpSuccessfully and DataStoreBackupFailed. Once those definitions change, this file stops compiling until every use points at the new names: PatientAndTestDataStorePackedSuccessfully, PatientAndTestDataStorePackingFailed, the configuration and audit trail equivalents, and the summaries DataStorePackingFailed and DataStorePackingSuccessfully.

I could keep the old members as obsolete aliases that point at the new values. That would leave two names for each outcome and defeat the point of one vocabulary, so I am updating the call sites directly. I am keeping the control flow as it is. The Success, OperationNotSupported and Failure branching stays, and so do the any-Failure check, the Any() check and the deletion path. Each renamed member is used in exactly the spot its predecessor was.

Other things still need a look:
- Resource strings and any UI or report code that maps these enum members to text probably key off the member names, so they need matching updates.
- If message categories or summaries are stored by name or by numeric value, renaming or reordering the members could change how older stored reports are read.
- Any other code that references the old members has to be found and moved over.

Tests should check the following:
- For each store, Success records the matching "packed successfully" category.
- Failure records the matching "packing failed" category.
- OperationNotSupported records nothing.
- A single Failure sets the DataStorePackingFailed summary and returns Failure, even when other stores succeeded.
- With no failures and at least one message, the summary becomes DataStorePackingSuccessfully.
- When all three stores return OperationNotSupported, no summary is set and the container is deleted.